On the phone, a yes/no question whose remark is required on No (or on Yes, or always) does not demand a remark. Continue stays enabled without one, so answers are saved without the remarks the survey asks for. The required remark should be enforced.

The yes/no card reads the remark requirement by the names Yes, No and Always. In SurveyRemarkReqType those are separate members, each with its own value. The survey data, however, carries OnYes, OnNo and Both. So a question marked OnNo never equals the No the card checks for, and the remark is never required. I could change the card to test the On* names. But the card's names are the ones other code probably reads too, so I make Yes equal OnYes, No equal OnNo and Always equal Both. That way both spellings mean the same value.

Dropping Always and No as their own members shifts the numbers of NoAnswer and the members after it. I need to check whether those integers are stored or sent anywhere. An aliased value may also print under either name. The ServerValue mapping for members without the attribute probably goes by name, so that needs a look. A test should tap No on the isolation question and confirm that Continue is disabled until a remark is typed.